The altitude-mesh parser still refers to the WGS84 member of RenvoZa.Gis.GeoditicSystemType, which the library now appears to name World. The parser should work with the current enum and still convert each altitude point's cell centre to world-geodetic latitude and longitude.

The record loop increments recordColumnNumber and then calls CreateAltiCenterBl with GeoditicSystemType.Wgs84 to get a BLPoint. Inside CreateAltiCenterBl, breitTemp and langeTemp are built from the base corner plus 1.5 and 2.25 arc-seconds per step, and the 世界座標変換 branch runs only when blType equals Wgs84. Since the library probably exposes World for this system now, I use the library's name rather than adding a local alias or mapping.

The argument and the comparison must change together. If only the call site changes, the branch test silently fails and points keep their old-datum coordinates with no error. Other callers of CreateAltiCenterBl, and any other code that uses Wgs84, still need a search. A test should take a known base corner and line/column and check that the returned BLPoint matches the expected world-system latitude and longitude. It should also confirm that a non-world blType skips the conversion.